Pad players need their controller to work in a stage: a pad's button should shoot, just as Z does. If the pad disconnects mid-stage, the game should pause exactly once, not pause again every frame, and stay paused until the player chooses to continue.

The headless host drives a stage from a key script. Each line holds keys over a frame range, and every frame goes through Engine.RunFrame with the held keys. There is no way to say which pads are plugged in, so a test cannot show a pad button or a lost pad. I am adding pad lines to the script ("1 pad Pad1", with "-" meaning an empty name). Before each frame, the host sets Input.JoystickNames from them and keeps the last value when no pad line falls on that frame. Faking the reported names follows how a real disconnect looks to Unity better than a special flag would.

The game side still needs a look. JoystickButton3 has to reach KClass as Key_Z, and the lost-pad check must fire on the change to an empty name, not on every frame the name stays empty. My test pins down three things: the button shows up as "[20] input: Key_Z", se_pause sounds exactly once, and pressing Z at frame 160 leaves OnPause false. Input.JoystickNames is static, so the test resets it afterwards to keep other tests clean.